Login refusal has no test coverage. A user without the activation right, and anyone entering a wrong password, must not be let in. The no-right case should explain itself with a message about the activation right. A wrong password should give one message, not several.

This test class already has login and startup tests that probably rely on helpers like UjFelhasznalo, Belepes and Uzenetek. Nothing pins down what happens when login should fail. I want one test that creates a user with the right flag set to false and tries two logins. First it uses the correct password, so the only thing blocking entry is the missing right. Then it uses a wrong password for the same user. I call Adatbazis.GyorsitotarLicencMogott first, the same way other tests set up state, so the login form is reached at all.

For the first attempt I assert that the dialog result is not OK and that some captured message contains "aktiválási joggal". I clear the captured texts in between. For the wrong password I assert that the result is not OK and that exactly one message appears, which catches a password error followed by a second permission message. Both forms are disposed inside the capture scope. No production code needs to change.